The per-kind model table on `Models` is named `modelManager`, and its fields `entityFilter`, `offsetOrientation` and `laserColor` don't describe what they hold. Readers have to guess. Give the table and its fields names that say what they mean, and keep behaviour the same.

`Models.modelManager` is a static dictionary keyed by `EntityKind` that holds a `ModelInfo` per kind. It isn't a manager of anything. The projectile classes and `EntityManager` index into it for speed, collidable range, scale and the like. `entityFilter` is really the `MeshId` used to group entities. `offsetOrientation` is the per-update yaw/pitch/roll step that `Projectile.Update` concatenates onto orientation, so it behaves as a spin. `laserColor` is simply the colour fed to the effect. I'll rename these to `ByKind`, `mesh`, `spin` and `color`. I'm leaving the dictionary's contents and the constructor argument order alone so the table entries stay valid.

This is a pure rename, so every reference has to move together. That covers `ShockwaveProjectile.Update`, `Projectile` Update and Draw, and `EntityManager`'s grouping and collision code. Other files probably reference these names too, and the compiler will catch any I miss. No behaviour changes. A test only needs to confirm the build passes and that projectiles move, collide and draw with the same speed, range and colour as before.